The test helper that prepares noodle dishes waits 1.5 seconds after tapping the noodles tray, and for "NS" taps the sauce right away with no pause first. Noodle dishes need the tray to settle before sauce goes on. The test for throwing noodles in the dustbin must also not run while noodle orders are still pending.

Right now `Make` taps NoodlesTray, taps Sauce at once if the dish is "NS", then always waits 1.5 seconds before returning "N0". The sauce tap therefore lands before the noodles have had time to settle on the tray, which probably makes the sauced dish flaky. Plain noodles also pay the 1.5-second wait even with no sauce step. I want a 1-second wait right after the tray tap for every noodle dish. Only "NS" then taps Sauce and waits 1.5 seconds after it. Plain "N" gets a shorter run, and the sauce always follows a settled tray.

In the dustbin test, after `ServeAll` and the earnings check, the test taps the tray again and throws N0 away. If a noodle order were still waiting, that discarded dish might count for something and change the earnings comparison against `before`. So I assert that `Orders()` has no "N" before the tray tap. That pins down that the test really checks dustbin behaviour alone.